Several tests pin details beyond the behaviour we rely on: the licence type carried by a refused-licence exception, an idle consolidation step that is run with no check, and how a setting ignored only once is handled. Trim them so they check only refusal and messages.

Right now the consolidation licence test checks four things for each kind: the call throws TargetInvocationException, the inner exception is qx.license.NotLicensedException, its LicenseType is Runtime, and its message starts with kind.Value plus a space. After that it runs Perform_consolidation with "Attributes=true,LogOnly=true" and asserts nothing, so all that call shows is that no exception is thrown. The settings test checks that PersistSetting counts as changed, that IgnoreAlways does not, and also that IgnoreOnce does not.

I'm dropping the LicenseType assertion and keeping the exception type and message prefix. The message already names what was refused, and the same assertion is coming out of the diagram and email tests too, so the suite stays consistent. The idle call without an assertion goes as well. I'm removing the IgnoreOnce check because I don't want to fix its behaviour in this test. The PersistSetting and IgnoreAlways checks stay as they are.